Calling AcceptChanges on one newly added WM_TSSB_CK record inside a list currently marks every WM_TSSB_CK in that parent collection as Unchanged. The other new records then never get inserted when saved. Accepting one record should leave its siblings' state alone.

In the AcceptChanges override for WM_TSSB_CK, when the entity is Added and has a Parent, the code loops over Parent.ChildEntityCollection. Any element that is a WM_TSSB_CK gets its EntityState set to Unchanged. The test is a type check, not an identity check, so accepting one record also accepts every sibling of the same type. The comment above even describes this. A batch where only one row was really saved therefore loses the pending inserts for the rest. The fix that keeps the loop's shape is to match the element by ReferenceEquals against this, so only this entity is set to Unchanged. I also want to rewrite the comment. I still need to check whether that loop does anything else besides setting state, and whether the no-Parent path is untouched.

For the test, I'll extend the existing state test. It builds two new WM_TSSB_CK records in a TList and calls AcceptChanges on one. It then asserts that this record is Unchanged and the other is still Added. That pins the sibling-isolation behaviour. The test probably depends on TList assigning Parent when items are added, which I should confirm.